The database access object holds a single SqlClient connection to the main database, and callers share one instance between threads. The 031 scans are one such caller. When two threads use it at once, their commands and readers run on the same connection. One thread can also reconnect or disconnect while another is mid-query. This leads to failures such as errors from a busy connection, or a connection that goes away under a running command. The object needs to be usable from several threads with each database operation completing intact.

Right now DbAccess keeps one `connection` field. Connect calls Disconnect, creates a new SqlConnection and opens it. Disconnect closes the connection and nulls the field. The execute, scalar and record-set paths each build a command through Command(sql) and run it. None of these paths coordinates with the others. Two scan threads can therefore each open a reader or run a command on the same SqlConnection, which a plain connection generally refuses while a reader is open. A Connect on one thread can also close and replace the connection while another thread is still using it.

The simplest fix that fits this class is to serialize every use of the connection on the object itself. I'll take `lock (this)` around the body of Connect and Disconnect, and around the command-and-reader block in each query method. Connect calls Disconnect from inside its lock, and Monitor is re-entrant, so that nesting is fine. In the record-set path I construct the RecordSet before taking the lock and hold the lock across ExecuteReader and the read loop. The reader is therefore fully consumed before another thread can touch the connection. Giving each thread its own connection would also work, but it changes the class's single-connection model and its lifecycle, so I'd rather keep one connection and make access exclusive. I'll note the locking rule in the class summary.

Anything else that touches `connection` directly, such as Command(sql) itself or RecordSet updates, still needs checking to make sure it only runs under the lock. A test should run several threads that query and reconnect concurrently on one DbAccess and expect no connection-busy errors.